The notification calls on the internal channel (register, send, toggle and delete endpoints) take and return message types whose names, and whose field names, are bare numbered labels such as identifier396 or identifier418. Nothing in the name says what a type carries or which call it belongs to, and even the comments have to refer to these labels. I want every type and field these calls use to have a descriptive name that says what it is. The other message types are being named the same way. Wire format, call numbers and behaviour must stay exactly as they are.

Right now the notifications section of the channel class has four operations. NotificationsRegisterEndpoints sends call 216 and hands the whole reply to onSuccess. NotificationsSend sends call 219 in a blocking overload and in a callback overload. NotificationsToggleEndpoints sends call 222, also in both a blocking and a callback form. NotificationsDeleteEndpoints sends call 225, again in both forms. Each one builds an argument message and sets its fields: the last version string, the endpoint list, the enabled flag, or the notification list. Apart from NotificationsDeleteEndpointsOutput, every message type involved has a numbered name like identifier402 or identifier417, and so does every field, like identifier403 or identifier420. The comments have to say things like "the message sent is identifier409 and the reply is identifier415", which tells a reader nothing.

Nothing is broken at runtime. The problem is that the code can't be read or checked by eye. To confirm that the toggle call really sends an enabled flag, you have to trace identifier420 back into its class. The delete method already has a readable output type, so the naming is inconsistent even inside this one block.

I want to rename the types and their members at the source, not add aliases or wrapper properties next to the numbered names. Aliases would leave two names for every concept, and the numbered ones would keep spreading. The message classes are the single definition point, so renaming them and updating every reference is cleaner. I'll follow the pattern the delete output already sets: an Args suffix for request messages and an Output suffix for replies. The element types get plain nouns: NotificationsEndpoint, NotificationsEndpointId and Notification. Fields become LastVersion, Endpoints, Enabled and Notifications. Reusing LastVersion and Endpoints across several Args classes is fine because each class has its own scope.

The easy mistake here is changing something by accident. The call numbers 216, 219, 222 and 225 have to stay put. The type-argument order in each Call must stay the same: sent message first, reply second. The comment on NotificationsSend insists both overloads keep the same pair in the same order, so I'll rewrite that comment with the new names rather than drop it. The null check in the callback form of NotificationsSend stays as it is: a null onSuccess is passed on as null, and otherwise it's wrapped in a callback that ignores the reply. Toggle and delete must keep sharing one endpoint-id type, and the doc comment that promises a list built for a toggle can be passed to delete should name the new type.

Beyond this file, the message class definitions have to be renamed, including their serialize and deserialize code. The separate call-helper class for delete, with its LastVersion and Endpoints fields and its Call and CallAsync, has to build the renamed args type. The element type in the same file's list parsing and size computation has to change too. Other callers of these methods elsewhere in the project probably need a look, since any code that names the old types will stop compiling. The compiler will catch those.

For tests, what matters is that the wire output is unchanged. Serializing each renamed args message with known field values should give the same bytes as before. Replies should deserialize into the renamed output types, with the endpoint list staying null rather than empty when no endpoints are present. Each method should still send the same call number. The callback overload of NotificationsSend should still accept a null onSuccess without throwing when the reply arrives.